PlayerProfileData won't compile. It still refers to a language enum nested inside Language and to an OOB.GraphicsPerformance.LOW value. Neither matches the current shared helpers. Language overrides and low-end matchmaking name suffixes need to keep working so low-spec devices keep their separate matchmaking pool.

Right now PlayerProfileData casts CarnageConfig.overrideLanguage to Language.Type before calling Language.SwitchLanguage. It also checks OOB.GetDeviceGfxPerformance() against OOB.GraphicsPerformance.LOW to decide whether to add "low" and "l" to the quick-match and friends-match game name bases. OOB now exposes a single DeviceGfxPerformance enum, ordered weakest to strongest, and its weakest tier is Q0_Low_NonRetina. Language tracks its state with a top-level LanguageCode type. Other callers such as CarCamera, RacerFx and AmbientSoundProcessor are moving to the same enum, so I'm doing the same here rather than keeping an alias.

The low check should stay an equality test against Q0_Low_NonRetina. That keeps the suffix to the weakest tier only, which is what LOW meant. On non-handheld devices GetDeviceGfxPerformance returns Q5_PC, so PCs never get the suffix. The language cast relies on overrideLanguage converting to LanguageCode. I still need to check its type and whether SwitchLanguage takes LanguageCode. A test should pin down that only a quality-0 handheld gets the "low"/"l" suffixes.